The customer product view model calls into its base class through a member named `ash` to show progress dialogs, and logs errors through `Logger`. `ash` says nothing about what it is, which makes the save and submit flows hard to read and maintain. These references should use clear, descriptive names, matching the renaming going on elsewhere in the project. Dialog and logging behaviour must stay exactly the same.

`SaveProductAsync` and `SubmitProduct` both open a progress dialog through `base.ash.ShowProgressAsync`, with an inverted colour scheme and no show animation. In their catch blocks they call `Logger.Error(ex)` and then build a failed `ProductGetResponse` or `ProductUpdateResponse`. The name `ash` is unclear, even though it clearly acts as the dialog coordinator. I'm renaming the base member to `dialogCoordinator` and switching logging to a `logger` member, which is probably provided by the base class or this class. Both are pure renames: the arguments, the `MetroDialogSettings` and the error-response construction stay as they are.

The rename only works if the base view model actually declares `dialogCoordinator` and `logger`, so that declaration has to change in the same step. Every other subclass that still uses `ash` or `Logger` needs a look too, or the build breaks. I'll leave the `Localizer` calls alone. There is no new behaviour to test. Compiling cleanly, and a quick check that save and submit still show the progress dialog and log failures, should be enough.